The main-contract cache misbehaves. A normal load parses into the existing collections without emptying them first, so data from a refresh is added on top of the old entries and duplicates pile up. Refreshing and loading can also run over the same collections at the same time. Separately, GetTypeStr throws when the letter-only part of a code is longer than two characters but has no "l", and sorting fails when a compared Num is null. Loading should give a clean, consistent list, and these helpers should not crash.

Right now GetLastestMainContractSecutiry clears _mainContractSecutiry, _mainindustryInfo and _maincontractNameDic and resets _isLoadedMaincontract and _isLoadedKind, all without any lock. The loading path deserializes into _maincontractInfoCache and calls ParseInfoObjToSecurities straight away. The comment there says parsing appends to the existing collections, yet nothing clears them on that path. Each repeated load therefore duplicates entries. If the two paths overlap, a clear can also land in the middle of a parse.

I want both paths to take one lock object, _loadMaincontractLock, which I also need to declare as a field. The refresh does its clear and flag reset inside it. The loader clears the security and industry collections and parses inside the same lock, so a clear from the refresh never lands in the middle of a parse. Only the clear-and-reset block and the clear-and-parse block go inside the lock. The awaited fetch stays outside, because you cannot await inside a lock. The loader does not clear _maincontractNameDic. Whether ParseInfoObjToSecurities fills that dictionary still needs a look, since re-adding keys there could throw. The shared list object is kept and emptied in place, as the comment says, so callers already holding it see it change.

The two small fixes are guard fixes. When the letters-only string is longer than 2 characters and has no "l", IndexOf returns -1 and Substring throws. I only take the substring when "l" is present. The comparer calls Num.CompareTo, which throws if Num is null. string.Compare handles null by ordering it first. It keeps ordering culture-sensitive, as Num.CompareTo already was, so the sort order should not change for non-null values.

Tests should load twice and assert the counts do not double. They should call GetTypeStr on a code of more than two letters with no "l" and expect no exception. They should also sort items that have a null Num.